On Mono, when a user types a number into the offset or length box of the cut tool and clicks Cut right away, the tool can still use the box's old value. The piece cut out can then be wrong. The same problem affects the go-to and set-size dialogs. Each button should act on the number the user actually typed.

Right now CutButton_Click reads OffsetBox.Value and LengthBox.Value directly. On Mono, a NumericUpDown that gets a single typed change and then a button click can keep its old Value, because the typed text has not been committed yet. The offset check against source.Length and the count computed with Math.Min then run on stale numbers. FormGoTO.GetByteIndex and the set-size click in frmLocationPusher read Value the same way, so they have the same fault.

I'll add one shared helper in SharedHelpers that parses box.Text with Decimal.TryParse. When parsing succeeds, it clamps the number between Minimum and Maximum, writes it back to Value, and returns Value. If the text does not parse, it falls back to the current Value. All three forms will call this helper, so the fix lives in one place instead of being repeated per form. The tests should stop setting Value and set Text instead, so they exercise the real typing path. The resize test should type twice and click after each, to catch a second change being lost.